Cash doobers, the floating reward pickups, have two easy-to-break payout paths and no tests covering either. When the game goes to the background with cash doobers still on screen, they are paid out. If the player then returns and taps those same doobers, no further cash should be added. Separately, cash doobers the player never touches should remove themselves after their alive time and still pay their full value. A double payment or a lost payment changes the player's balance directly, so both behaviours need regression tests that would catch it.

The game already pays cash doobers on screen when it pauses, probably by calling StarGameManager.Instance.OnApplicationPause. The doober objects stay in the scene afterwards, and the player can still tap them through their EventTrigger. The risk is that a tap runs the normal award path again and pays the cash twice. The other path to protect is the timeout, where an untouched doober expires and must pay exactly once. Both paths depend on DooberElement tracking whether it has already been awarded, which IsAwarded probably exposes. I don't want to reason about the implementation here. I want the tests to pin the outcomes, and they only need to touch the test file.

For the background case, I enter the crib with Scenes.InCrib and raise a SpawnDoober gtEvent carrying a DooberSpawnEventData for 50 cash. Then I run until a cash DooberElement exists. The crib may already hold other cash doobers, so I don't assume the payout is exactly 50. I sum ValueAmount over cash doobers that are not yet IsAwarded and assert the total is at least 50. Next I call OnApplicationPause(true) and then OnApplicationPause(false), and check that m_Cash went up by exactly that sum. Then I fire OnPointerClick on every doober's EventTrigger with a PointerEventData built on EventSystem.current, the same way a player's tap arrives. I wait until no DooberElement remains and assert m_Cash has not changed again. Waiting for the doobers to disappear matters, because a tap may award on arrival rather than on click, and checking the balance too early could miss a late second payment.

For the timeout case, I first wait until no doobers are left at all. That keeps leftover crib doobers from affecting the balance, so the expected gain is exactly 50. I spawn the 50 cash doober, wait for it to appear, then wait without interacting until it is gone, and assert the cash rose by exactly 50. That single check catches both failures, since expiring without paying would leave the gain at zero and paying on both expiry and some other path would push it past 50.

Both tests rely on RunUntil returning false if its condition never becomes true, so a doober that never spawns or never leaves fails the test instead of hanging. The file needs using directives for System.Linq, for the queries over FindObjectsOfType, and for UnityEngine.EventSystems, for the click simulation.